Two match rules are wrong. When health regeneration resumes after damage, a character whose hp is at or above the regeneration threshold jumps straight to full health instead of keeping its current hp and regenerating from there. That makes damage meaningless for anyone who stays above the threshold. Separately, when a player dies, beacons they placed stay in the world after the owner is gone. Regeneration should resume from the hp the character actually has. A dead player's beacons should disappear with them, before the player respawns. Both behaviours need test coverage.

In the regeneration update, when `regen.paused` is cleared, the code checks `health.hp >= regenerationThreshold` and then assigns `health.hp = Math.Max(health.maxHp, health.hp)`. The comment claims this leaves hp unchanged, but `Math.Max` returns `maxHp` whenever hp is below it, so any character at or above the threshold is healed to full the moment the pause ends. The intent is clearly a clamp, so `Math.Min` is the right call: hp stays where it is and is only lowered if it somehow exceeds `maxHp`. I'll fix the comment to match. Dropping the branch entirely would also work, but keeping it as a clamp preserves the guard and is the smaller change.

For the test, I'll extend the grenade test rather than write a new scenario, because it already leaves the avatar at a known 44 hp. I'll copy the base character sheet with `GetCopy(100)`, set cooldown 1, threshold 40, amount 5 and tick time 1, and write it back with `AddReplace`. Then 44 is above the threshold, which is exactly the case the bug hits. After `m.Tick(40)` the avatar should be at 49, one regeneration step, not 100. I'll also set the fall-damage speeds explicitly, probably so that landing after the blast can't change the numbers. I still need to check that 40 ticks covers the cooldown plus exactly one tick step at the sim's tick rate.

For beacons, the suicide test will create a beacon owned by the avatar with its own transformation and health, the way physics places one. It then asserts that all three components are gone one tick before respawn. The death or cleanup path needs to remove every entity whose `Beacon.owner` matches the dying avatar. I'll have to find where corpses are handled and add that removal there.